In the character select controller, the `DeleteSave` and `CheckSave` handlers take a parameter called `name`, which reads as the object's own name rather than the clicked save button's name. Rename it to describe what it holds, without changing how saves are picked or deleted.

Both handlers take the clicked button's name, split it on '_', and parse the second part into `saveToDelete` or `currentSave`. The parameter is called `name`. Since `SelectCharacterController` derives from `GenericInterfaceController`, it probably inherits a `name` member, so the parameter shadows it. A reader can easily think these methods parse the controller's own name instead of the save button's name. Renaming the parameter to `buttonName` in both methods removes that ambiguity. Renaming the inherited member or changing the listener wiring would be a much bigger change for no gain.

The change is behaviour-neutral. The Split, TryParse and -1 checks stay exactly as they are. If a name has no underscore, Split('_')[1] still throws, and TryParse returning 0 on failure still undercuts the -1 check. Those are separate problems to look at later, not part of this rename. Callers that pass the argument positionally need no edits. I still need to check for any call that uses the named argument `name:`. A quick check that clicking save slots still selects and deletes the right index is enough.